The test session helper for the headless app cannot yet drive the journeys the new sign-in and account tests need. It cannot sign in as someone else once a saved sign-in has reopened the app past the login page. It cannot open a list row by its visible text, and it cannot tick a checkbox by its hint. The helper should cover all three, so the tests read as user journeys.

Today `AppSession.Restart` relaunches `HeadlessApp` on the same preferences folder, so any saved sign-in is restored. `SignIn` types the phone and password and taps "Connexion" without looking at which page is showing. If a test has already signed in, the app comes back on the tickets page and those types miss. I'll give `Restart` an optional `signedOut` flag that empties `_folder` before starting. `SignIn` will call it whenever the screen lacks "(LoginPage)". Clearing the saved files is simpler than tapping through a sign-out flow, which may not exist on every page. The default stays false, so existing restart checks still see the saved session.

`TapItem(int)` only takes a position, but tests like EditAndReopen know rows by text, such as "X Modifie" after an edit. I'll split `Screen` on "-- item ", skip the header, and pass the first matching block's 1-based index. A missing text gives index 0, which probably makes `Find` fail loudly; that's acceptable. `Check(hint)` mirrors the existing `Pick`, escaping the hint in the regex.